The mode tests get into each scene by calling the main menu's handler methods by name (ShowMysteryCave, ShowGold, ShowMatch), and the world boss test builds a fake building object and feeds it to the click handler. None of this goes through what a player does, which is touch a building on the main menu. So any rule on that path, such as a locked building or a boss that is already dead, is never exercised. The tests should open scenes by touching the named building. There should also be a test that touching the world boss building, on a day with no boss left, says the boss is dead and requests nothing.

Today the shared Open helper enters the main menu and waits until GetContinueLoginReq has been sent and nothing is waiting. It then calls game.Tap on the MenuMenu3DOnClick component with a method name string and waits for the named scene and component to appear. The callers pass "ShowMysteryCave", "ShowGold" or "ShowMatch". The world boss test does something else: it makes a new GameObject called "worldboss", adds a MainMenuItemInfo, sets m_itemInfo by hand, and calls the static MenuMenu3DOnClick.OnClick. Both routes skip the building the player actually touches, and they depend on private handler names and on how the click handler reads its argument.

The trouble is coverage more than breakage. Any decision made between the touch and the Show method is bypassed, for example a building that stays locked or a world boss that is already gone. A test that calls ShowMatch directly would open the arena even where a player could not. The fake building object in the world boss test is also fragile: if OnClick ever reads more than m_itemInfo, the test builds the wrong thing.

I'll route every entry through a single game.TouchBuilding(name) on GameRun. It probably finds the real building in the main menu by its item name and touches it the way input would. That matches the other suites moving to the same call with "instance", "rank", "gem" and "petshop", so all of them reach the main menu's buildings the same way. Open's second parameter becomes the building name ("mysterycave", "gold", "match"), and its comment already describes a tap on the building that opens the scene. I prefer this to keeping the method-name taps and adding a separate gated path only for new tests. Keeping two ways in means the old one keeps hiding the rules.

The world boss test keeps its answer setup and only swaps the hand-built object for TouchBuilding("worldboss"). It still expects UIWorldBossLayer and the countdown text, and still expects the first GetWorldBossReq to carry bossId 9001. That check now shows that the real building drives the request rather than a synthetic one. I need to make sure the Open callers still wait on Waiting.IsInWaiting before touching. A touch that lands while a wait overlay is up might be swallowed, and the helper keeps that wait.

The new rule test covers the case the old path could never reach. The host answers GetDailyWorldBossResp with an empty bossInfo list. I wait until DailyBossInfo reports GetIsBossShow, so the daily state has actually arrived before the touch. Without that, the touch could race the response and hit the default state instead of the empty one. Then I touch "worldboss" and expect "世界BOSS已死，请明日再挑战" on screen.

The test must also pin down the negative side: no GetWorldBossReq is ever sent. The message alone could appear after a request had already gone out. Checking that the request list is empty shows the building stops at the dead-boss check and never asks the server for the boss. In the other suites the same change should let the battle tests check a locked arena building, since they now touch "match" too.